When no data folder is given and there is no "ocrdata" folder next to the assembly, recognition carries on with an empty data path and fails later in a confusing way. Setup should stop at that point with a clear error that names the folder it looked for.

Right now Recognize handles an empty job.DataPath by building a candidate folder. It uses the "ocrdata" folder beside the executing assembly, or ".\ocrdata" when the assembly location is empty. It assigns that folder only if Directory.Exists says it is there. Otherwise DataPath stays empty and the code moves on to slash-stripping and the later tessdata checks. Any failure then surfaces far from its real cause, with no hint about which path was tried.

The fix is an else branch that throws OcrSetupException with the full candidate path in the message. The method's doc comment already says setup problems come out as OcrSetupException, so callers probably handle that type already. That makes it a better fit than a generic exception or a silent fallback. An explicit DataPath is still never replaced by the candidate folder. Tests should cover three cases: an empty DataPath with no ocrdata folder throws with the folder path in the message, an existing folder is still picked up, and an explicit path is not replaced. I also need to update the comment that says DataPath stays unchanged.